When a payer has several payment agreements, the agreement the user picks does not decide which account is debited. The payment always goes from the account of the last agreement in the response. It should use the account, and the account name, of the agreement actually chosen. Also, the "请至少选择一条缴款" warning depends on a list rather than on whether any item is really ticked. It should appear exactly when nothing is checked.

While parsing the agreement nodes, each JKZH value is written straight into the shared JKZH field. With several agreements, the field ends up holding whichever was parsed last. Each radio button carries only "DKZHMC SFXYH" in its Content. rb_Click splits that on a space and sets only _sfxyh, so choosing a different agreement changes the agreement number but leaves the account behind. I'll keep a per-agreement TempJKZH next to TempSFXYH and TempDKZHMC. I'll store the account and account name in rb.Tag as a string pair, and in rb_Click set JKZH and JKZHMC from that Tag along with _sfxyh. Parsing them out of Content would be fragile, because account names can contain spaces, and the split already relies on index 1. The single-agreement auto-select path probably goes through the same click handling, but that needs a look. The loop still assigns JKZH directly, so a default exists before any click.

For the submit check, the loop over items already sets flag from the ischecked values. The guard, however, tests drvList.Count <= 0, which probably holds rows regardless of their checked state. I'll switch it to !flag so the warning follows real selection. A test should pick the first of two agreements with different accounts and assert that the request uses that account and name. Another should submit with rows present but none checked and expect the warning.